When the whole swarm dies after a checkpoint has been reached, the level neither ends nor goes on. The sound stops and the goo counter shows zero, but no new goos appear and the player is stuck with an empty level. Instead, losing the swarm after a checkpoint should start the level over from that checkpoint. The goos should stand on it, led by one the player can control. The counter and energy should be what they were at the checkpoint, and everything eaten since should be back and edible again. The level must stay finishable from there.

Today the goo-creation loop in IngamePoints has a branch for "no goos left, and the checkpoint was played". All it does is fire StopAll_Sound, and then the display is set to the gooCount of zero. The existing test only checks that no GameOverPrefab appears. It even drives the state by hand, setting gotPlayedAlready, calling SetCheckpoint and then DecreaseGooCount(3). So the missing game over passes for correct behaviour, while the actual result is a dead end.

The fix belongs in that branch. It should run the checkpoint's StartAllOver, take the checkpoint's gooCount, and create that many goos. Then it should update the counter, pick a main goo, hand it to the game manager and move the camera back to the checkpoint. This is better than repeating the single-goo SpawnGoo path, because the whole swarm has to come back at once and on the checkpoint.

Several things around it have to change too. The checkpoint's reset calls StartAllOver on eatables but leaves them inactive, and an eaten grass is switched off, so the reset must also reactivate each object. ChooseMainGoo currently takes the living goo farthest ahead in dir, whatever its state. It should prefer a controllable goo and fall back to a lost one only when no other lives. Otherwise a freshly created swarm, or a turn, could end up led by a goo the player cannot steer. In LevelEnd, reachedLevelEnd is set before Solved checks for the intro. A goo touching the end during the intro therefore probably locks the end shut for good. Setting the flag only after that check keeps the end reachable, which matters once goos are respawned.

The test should play the level rather than set state by hand. It steers a touch to the grass until it is eaten, then to the checkpoint, and records the energy. It adds energy after the checkpoint, which probably has to be undone. Then it kills every goo with deepFall. It then asserts: no game over, three goos within 1 of the checkpoint, the counter text "3", and the energy back at the recorded value. Eating the grass again has to yield that energy plus 15, and steering to LevelEnd has to set reachedLevelEnd, with no exceptions. The spawn check becomes its own test. It starts from one remaining goo via AddPoints(-2), so a new goo comes at once.